Two character-card rune tests pass without proving much. The detach test only checks that the inventory count returns to its starting value, so a different or altered rune coming back would still pass. The worn-rune upgrade test equips into the first slot, where a request that ignores the chosen slot, or mixes up zero-based and one-based slot numbers, can still send the expected slot_type of 1. I want both tests tightened. Detach should confirm the same rune returns to its inventory position. The worn upgrade should use a slot other than the first, so that the slot is really checked.

The detach test equips a rune onto character 2, detaches it from slot 1, waits until `GetSlot1()` reads 0, and checks two things: the `charDetachEquip` request names inventory index 2 and slot_type 1, and `EquipInvenManager.GetCount()` equals `_runes`. A count match only says that some entry came back. The client could rebuild the inventory from the response with the wrong item, put it at another index, or drop and add a different rune, and the count would still hold. I add a check on identity. The entry at inventory index 1 must report code 102345, the rune that was put on. I use the null-conditional `?.GetCode()` so that a missing entry fails the assertion cleanly instead of throwing. I'm relying on index 1 being where that rune started in the seeded data. That is worth confirming against the fixture before trusting it.

The worn-upgrade test is weaker in a less obvious way. It puts rune 40 into character 1's first slot, taps icon 1 on `CharAbilltySlotInfo`, upgrades, and expects `"slot_type":"1"` in `equipGrowUp`. Slot 1 is the case that hides mistakes. If the upgrade path defaulted the slot, hard-coded it, or passed the zero-based array index plus one from the wrong place, the first slot would still come out as 1. Moving to the second slot makes the assertion sensitive to which slot was actually used.

I could parametrise the test over every slot, but that multiplies a slow end-to-end lobby flow for little gain. One non-first slot is enough to separate "uses the selected slot" from "happens to match". I also change which rune is used. Rune 3 is at +8, so the upgrade goes to +9, which is an ordinary mid-range step. The test still compares the previewed value with `_mainOption._labelCurrentValue[0].text`, so the grade check carries over unchanged. I should make sure rune 3 shows in the first equipment tab, because the test waits on `Shows<EquipGridItem>(3)`. I should also check that character 1's second slot is empty in the fixture, so the equip actually lands there.

Every slot-dependent step has to move together, or the test will hang or pass for the wrong reason. That means `OnClickSlot2` on the slot-select window, waiting on `GetSlot2() != 0`, waiting on `_objectEmptySlot[1]` (zero-based), and `TapIcon(_slots, 2)` (one-based, matching the earlier `TapIcon(_slots, 1)`). The expected request becomes `"inven_index":"1","promote_index":"0","slot_type":"2"`. inven_index stays 1 because it names character 1, not the rune. The comment above the block gets updated to name rune 3, the second slot and the +8 to +9 step.

Together the tests then pin down three things. Detaching returns the same rune to its place. The worn-upgrade request carries the slot the player chose, not a default. The grade shown after the upgrade matches the preview. The worn-upgrade block still asserts that `EngineHost.exceptions` is empty.